Opening the keypad window today just shows the keypad picture for the connected drive's model. Nothing else happens. Pressing its keys does not reach the drive. The display digits and the lamps never reflect what the drive is doing. Hiding the window does nothing to the drive side either. The keypad should work as a live remote panel: RUN, STOP and the arrow keys should act on the drive, and the frequency readout and the RUN/HZ lamps should follow the drive. Closing the keypad should stop it talking to the drive.

Right now LaunchKeyPad(true) builds the form with KeyPad.GetKeyPad for the model if there isn't a live one, then calls Show. LaunchKeyPad(false) only hides it. The VFDService has the pieces for a working keypad: EventBtnPressHandler, EventKeyPadDisplayCallback, EventKeyPadLCDCallback, ChangeKpBtn and LunchKeyPadSetup. None of them are connected to the window. That gap is the whole problem.

I'll restructure LaunchKeyPad around a single service reference. On hide I call LunchKeyPadSetup(false) to stop polling, then hide the form. On show I subscribe only when I create a new keypad, so that showing the same form again does not stack duplicate handlers. I also return early if the model has no keypad resources. The form's EventBtnPress goes straight to the service. The display and lamp callbacks come from the polling timer's thread, so I marshal them with BeginInvoke onto the form. A local copy of the keypad is captured in the lambdas, which keeps them bound to that form even after KeypadInst changes. After that I call ChangeKpBtn, show the form, and start polling explicitly with LunchKeyPadSetup(true). I considered relying on the keypad's activation to start polling, but a desktop without a window manager never activates the form, so an explicit start is needed. One open question: if a disposed keypad gets replaced, the old lambdas stay on the service events. That probably needs a look.

Elsewhere, the main page needs a button and a K shortcut that call LaunchKeyPad when connected. The parameter poll must tolerate address 0 or a missing ParameterProperty. The digit cell's bitmap should follow its size. A bench test should make the same joins. It should wait for " 60.00" with HZ lit and RUN off, then press RUN and see the RUN and CAN_RUN lamps and the drive running. Pressing "^" should give " 61.00" and 6100 at 0x2402, and STOP should stop the drive.